When the plug attaches to a label application that is already running, it is half-initialised. Anything that needs the open documents, such as the label file filter or a label preview, quietly returns nothing or does nothing. The code also depends on Windows-only calls, the screen device context and a native message wait. Outside Windows this breaks both the preview and the busy-wait loops. Attaching to a running application should work like starting a new one, and label previews and waits should also work where there is no screen DC. This matters for the form designer's label picker.

The `Connection(LabelManager2.Application RunningCsApp)` constructor only stores `CsApp`. Its own comment says it sets neither `Docs` nor `EmptyDoc`, so every method that checks `Docs` returns null or does nothing for that instance. The designer's label picker asks the connection for a document filter and a preview, so an attached connection gives it nothing useful. The fix is to do the same setup here as in the normal path, guarded by a null check on `CsApp`: take `CsApp.Documents` into `Docs` and add an "EmptyDocument" as `EmptyDoc`. I still need to check that this matches what the other constructor does.

The platform problems come from P/Invoke. `MsgWaitForMultipleObjects` is used as a sleep inside the `DoEvents` loops that wait for a thread to finish and for `Entered` to clear. A plain `Thread.Sleep` with the same 200 and 50 millisecond intervals keeps the loops pumping messages without the native call. The form generator's preview wait gets the same treatment. I should confirm that `Thread` resolves in this file, which it probably does since `thr.IsAlive` is used.

For the preview, `GetDC`/`GetDeviceCaps` read the display's raster capabilities, and `GetPreview` runs only when the value is at least 0x10 and not 0x0018. I put the native calls in a try and default `nValue` to 0x10. When there is no screen DC, the preview then comes from `GetPreview` instead of failing. The screen-size code elsewhere falls back to the primary screen's bounds in the same way.

The late-bound `InvokeMember` call needs two fixes. Its flags lack `BindingFlags.Public`, and without it reflection finds no member on a target it binds through metadata. It also passes a trailing argument list that should become the overload taking a culture as its last parameter. A result that is not an array still leaves `Pic` null, as before.

Finally, `using LabelManager2` now probably collides with `System.Drawing` for `Image` and with another namespace for `Printer`. So I alias both here and alias `Image` in the sibling plug file.

Tests should cover three things:
- An attached connection returns a non-null filter and preview.
- The wait loops still exit once the thread ends or `Entered` clears.
- With `GetDC` throwing, the preview path still runs.